The editor's caret wrapper misbehaves around Win32 caret state. Switching caret mode destroys a caret even when none exists. Setting the visibility to false while already hidden calls ShowCaret. Recreating the caret shows it even when it should be hidden. After disposal, the control's focus events still reach the disposed object. The caret should follow its intended visibility and clean up fully on disposal.

Right now the CaretMode setter calls DestroyCaret unconditionally before rebuilding the caret, even when _created is false. The Visible setter calls HideCaret only on a visible-to-hidden change and ShowCaret for every other assignment, so assigning false to an already hidden caret shows it. Win32 show and hide calls nest, which probably makes this unbalance the count and leave the caret on screen. _CreateSelf also always calls ShowCaret after positioning, ignoring _visible, so a mode change on a hidden caret brings it back. Dispose destroys the caret but never unhooks _GotFocus and _LostFocus from _control, so a disposed caret can still react to focus changes.

The fix keeps the current structure and adds guards. DestroyCaret runs only when _created is set. ShowCaret runs only for true assignments and, in _CreateSelf, only when _visible is true. Dispose unsubscribes both handlers before the existing teardown. Tests should cover three cases. Setting Visible to false twice must never call ShowCaret. A mode change while hidden must not show the caret. After Dispose, raising GotFocus or LostFocus on the control must not touch the caret.